On the flight screen's artificial horizon, the pitch strip moves by a fixed amount per degree whatever the gauge's size. On a small gauge it overshoots and reads wrong when the nose goes up or down. It should move in proportion to the gauge so pitch reads true on every screen size.

In ToolHorizontal.OnGUI, pitch is -nb210 minus (eulerAngles.x + 2) in raw degrees. When the angle is above 180, it adds 360 instead. So the strip offset mixes a term that scales with the gauge (nb210) with a fixed one-unit-per-degree term. I think nb512 is 512 scaled to the screen, so multiplying the degree term by nb512/512 should give a 128th of the gauge per degree. On a 128 gauge that is one pixel, as before. For the nose-up branch I want to subtract 360 from the angle before scaling, not add 360 afterwards. Otherwise the 360 wrap itself would not get scaled.

The test needs a gauge narrower than 100 so the scaling actually shows. It applies 0.6 pitch input for 20 frames, which should give a clear nose-up angle of more than 5 degrees. That takes the code through the wrapped branch. The test then checks the strip's y against the gauge-relative formula from DeltaAngle.